Some items show no model even though their worn model hash would resolve. This happens when the primary model path hash is nonzero but does not resolve. The lookup should try both hashes before falling back to the path-based attempts, so these items get a model.

Right now the entry's ModelHash is set to ModelPathHash if that is nonzero, and to WornModelPathHash otherwise. Only that one hash is handed to Engine_PropModelIndex.Resolve. So when ModelPathHash is nonzero but unknown to the index, the worn hash is never tried. The code goes straight to the path fallbacks, and the item can end up with no model even though a valid worn hash exists.

I'll loop over both hashes in order, primary first, skipping zeros. The first one that resolves wins. On success I set ModelHash to the hash that actually resolved, so the stored hash matches ModelPath. If neither resolves, ModelHash keeps its preferred value from the existing assignment. ModelPath stays empty, so HasModel is false and the path fallbacks still run. That keeps the comment about keeping an unresolved hash accurate.

A test should cover three cases. First, an unresolvable primary with a resolvable worn hash should yield the worn path and the worn ModelHash. Second, when both resolve, the primary should win. Third, when neither resolves, the primary hash should be kept with an empty path.